The device dialog puts its twelve address boxes (IP, gateway and subnet mask, four numbers each) on screen only when the constructor runs. Their position, size, three-character limit and tab order are set there, and they are added to the form there too. So the form designer and anyone reading InitializeComponent see a form with no address fields, and the layout is split between two places. Everything about how the form looks should be defined in InitializeComponent, as the other dialogs now do. The constructor should only fill in values.

The constructor calls InitializeComponent and then fills comboBoxDevNum. After that it loops over an array of the twelve address text boxes. In that loop it sets each box's Location, laid out in a grid of four columns 44 pixels apart and three rows 26 pixels apart starting at (100, 73). It also sets Size to 38×19, MaxLength to 3 and TabIndex to 2 + i, sets Text from _doc.nDevIP, nDevGateway or nDevSubnet, and calls Controls.Add. So data and layout are mixed in one loop, and the form's structure is defined outside InitializeComponent. Other dialogs in this change are moving their label-and-field loops into InitializeComponent for the same reason, and this form should follow the same pattern.

I am splitting the loop in two. The layout half goes into InitializeComponent, right after SuspendLayout and before the label1 block. It builds its own local array with fully qualified System.Windows.Forms.TextBox, uses this. prefixes, and declares its own int loop variable, matching the style of that method. The constructor keeps a reduced loop that only assigns Text through _sys.NumToStr. It still uses the existing i, which remains declared there because the earlier device loop uses it. The index order must match in both arrays: IP 1–4, gateway 1–4, subnet 1–4. If it does not, the values land in the wrong boxes.

The text boxes must already be created in InitializeComponent before the new block runs. This probably holds, because their instantiation comes before SuspendLayout, but I need to check it. Tab indices 2 through 13 must still fit around the other controls. The designer may choke on a loop and rewrite the method on the next save, which is a risk to keep in mind. A test should open the dialog and check two things. First, each box sits at its grid position with MaxLength 3 and the expected tab order. Second, the IP, gateway and subnet values from _doc appear in the matching boxes.